The image-quality dialog writes gamma, gray-coefficient, self-test, brightness, correction and test-gray settings to the scan cards. The register map, though, has no entries for those settings. Code and tests therefore cannot name where each setting lives, and the tests cannot read the written bytes back to check what the jobs sent. Each of these settings needs a named address in the map.

The AddressMapping enum now holds only the gamma maximum (0x01000000) and the video-source format (0x01000010) in the 0x0100xxxx block, then jumps to the gamma tables at 0x02000000. The image-quality settings need their own names in that block: gamma value, gray-coefficient enable, self-test mode and its RGB bytes, global and per-colour brightness, the correction switch, and the test-gray picture with its upper bits. The new ImagequalityEdit tests read registers back through PackageRequestReadData and split the enum value into high and low 16-bit halves. That means they need enum members, not bare numbers. I am adding the members at fixed offsets: 0x20–0x23, 0x30–0x33, 0x40, 0x50 and 0x58.

Some registers hold several bytes, so I am documenting their layout on the member. The self-test RGB is red, green, blue. Correction is a switch byte followed by the chip type. Test gray is three 16-bit values, low byte first, which spans 0x50 to 0x55. The 22-bit extension starts at 0x58, so it does not overlap. Tests should check that both ports hold the same bytes at each address after a job runs. The gamma tests now share a collection with the new tests, probably because both use the same temporary gamma file.